Four of the form tests each build their own set of three notes in the database before opening the form. Two use one set, shopping and exercise notes stored out of date order. The other two, the delete test and the Home/End navigation test, use a second set of one-word notes stored in date order. The repetition makes the tests longer than they need to be. It also means the tests don't agree on what data they run against. I want these tests to share one common set of three notes, so there is a single fixture to read and maintain.

Right now Search_FindsNotesTypedWithEitherYeh_InDateOrder and DateFilter_ListsOnlyNotesBetweenTheDates_AndTheTickIsSaved each call AddNote three times with the same dates and texts: 1404/02/10, 1403/06/01 and 1403/05/01, deliberately out of date order. Delete_AsksThenRemovesTheSelectedRowsNotes and HomeAndEndInTheList_MoveToItsFirstAndLastRows add a different trio, "یک", "دو" and "سه", on the same three dates but already sorted. I'll pull the out-of-order trio into one private helper, AddThreeNotes, with a short summary comment saying the notes are stored out of date order, and call it from all four tests.

I choose the out-of-order set rather than the sorted one because it exercises more. The search test's name promises date order, and inserting out of order is what makes that check meaningful. The two tests that used the sorted set don't rely on the insertion order. The Home/End test only needs three rows, so End still landing on index 2 holds. The delete test selects row 0, which is probably still the earliest date if the grid lists by date.

The risk is in the two tests that change data. If anything later in the delete test, or elsewhere in those bodies, names "یک", "دو" or "سه", or assumes which note sits in a given row, it now has to follow the new texts. I still need to read the rest of those tests and adjust any such assertion, then run all four to confirm they pass. The tests should keep checking the search results' date order, the filter's date bounds, which notes remain after a delete, and the End and Home row positions.